The part of the cost sheet editor that loads currencies and the margin formula, fills each line's reference values and saves the edited monthly volume no longer matches the types it depends on, nor the rest of the editor. Lines priced from purchases use a source kind the rest of the editor no longer uses. Purchase costs and expense averages are read through members that are no longer the ones exposed. The fallback margin formula also names an outdated option. This part needs to agree with the current model again, so that the editor builds and lines get correct reference values and origin text.

Today this part of CostSheetEditorViewModel exposes a public LoadLookupsAsync. It reloads currencies and works out _baseCurrencyId. It reads the "cost_margin_formula" setting, where any payload other than "margin_on_price" falls back to CostMarginFormula.MarginOverPrice, and it clears and refills _systemRates. FillSystemValuesAsync walks Lines together with _excluded. Expense lines are matched against _averages by MasterLineId. Lines with CostSheetLineSource.Product get SystemValues from the last purchase's UnitPrice and currency, and lots ordered by CreatedAt date the origin text. The price refresh writes cost.Value.UnitPrice into line.UnitPrice and replaces SystemValues only on Product-sourced lines. PersistVolumeAsync saves the edited volume and keeps _defaults in step.

The trouble is that the model these lines depend on has moved. In the neighbouring parts of the class, lines priced from a purchase now use CostSheetLineSource.Purchase, where they used SystemPriced and Material before, and the latest purchase cost is read through Amount. This part still uses Product and UnitPrice, so it no longer agrees with the rest of the editor. It probably no longer compiles either. The expense averages are probably now keyed by CategoryId instead of MasterLineId. The formula enum probably has a Default member that is now the fallback. That last point needs checking against the enum, to make sure that missing or unknown payloads keep the behaviour we want.

I am aligning this file with the current names and not adding adapters or aliases. The sibling parts already use Purchase and Amount, and keeping two spellings of the same concept would only let them drift apart again. Purchase as the single source kind for purchase-priced lines also makes the refresh rule clearer. Only those lines get their SystemValues overwritten. Other lines that merely carry a product keep theirs. I update the comment in that branch to say Purchase.

I am also renaming methods to say what they do. LoadLookupsAsync really loads currencies and the margin formula, so it becomes LoadCurrenciesAndFormulaAsync. FillSystemValuesAsync becomes MarkSystemValuesAsync, and PersistVolumeAsync becomes SaveSharedVolumeAsync. The header comment names the shared fields and who fills them, so it has to change with the renames. I am also making the loader private, because nothing outside the class should have to drive the loading order. I still need to search for outside callers of LoadLookupsAsync, and for callers of the other two methods inside the other partials, before I commit to that. The using for Valdarex.Ui.Core.Services.Inventory looks unused once these member names change, but I want the compiler to confirm that before I drop it.

The edge cases mostly keep their behaviour. A missing setting row, a null payload and any unrecognised text all fall through to the default branch. An expense line with no matching average still gets null SystemValues, but it keeps the expense origin text. A purchase line with no last purchase gets null SystemValues and the "Str_CostSheet_OriginNoPurchase" text. When a purchase exists but no lot does, the newest-lot lookup yields null, and the origin text is built with no date. The refresh path still recomputes and reloads inputs before it touches SystemValues, and it still counts each filled line.

Tests should pin down the following. A missing or unknown formula setting selects CostMarginFormula.Default, and "margin_on_price" selects MarginOnPrice. An expense line finds its average by category id. A purchase-sourced line's reference unit price and currency equal the last purchase's Amount and currency. The price refresh replaces SystemValues only on Purchase-sourced lines and leaves other product-bearing lines alone.